The obsolete GetDiscoveryDescriptions(string strTopic) returns discovery descriptions for the wrong topics. Asking for one topic also returns entries whose topic merely contains it, or whose endpoint contains it. It should return only entries whose topic equals the one asked for, while an empty topic still returns every entry.

Each configuration key is split on StrDelimiter into at most three parts. The middle part is the topic and the third becomes the first argument of DiscoveryDescription, probably the endpoint. Right now the only filter on the split is that it yields exactly three parts. According to the doc comment, the topic itself is matched with Contains on the whole key. That is why "Foo" also picks up "FooBar", or any key whose endpoint text contains "Foo".

I am keeping the existing query and adding an exact comparison of a.arr[1] to strTopic. I am not reworking the earlier selection, so the change stays minimal and the existing order and three-part rule are unchanged. An empty strTopic has to keep returning everything, so that case is handled explicitly. A null strTopic would throw on .Length; I need to check whether earlier code already rejects or normalises null. The doc comment must be updated to describe the new behaviour.

Tests should cover:
- a prefix or substring topic being excluded;
- a topic string appearing only in the endpoint part being excluded;
- the exact topic being returned;
- the empty topic returning every three-part key.